The logger tree table's cell code picks columns by bare numbers 0 to 3 in its switch statements. A reader cannot tell which column is severity, timestamp, description or component ID. The column positions should be named, so that the mapping is clear and reordering columns does not leave mismatched magic numbers behind.

The cell-data method in this logger node switches on nColumnIndex using literal 0, 1, 2 and 3. Case 0 builds the severity icon from _loggerEntry.GetSeverity(). Case 1 formats the timestamp. Case 2 returns the translated message, or an empty string. Case 3 returns _component.Name. The error node does the same with the same literals, so the meaning of each index exists only in the reader's head. If the two drift apart, or the header's order changes, nothing shows the mismatch. I'll replace the literals with named column constants: COLUMNINDEX_SEVERITY, COLUMNINDEX_TIMESTAMP, COLUMNINDEX_DESCRIPTION and COLUMNINDEX_CMPID.

I'd rather use shared named constants than an enum, because the switch still receives an int index, so the cases stay plain int comparisons with no casts. The constants have to be defined somewhere both nodes can reach, probably a common base or the column-definition code, and hold the same values 0 through 3. That keeps behaviour the same, including the default branch. The error node changes the same way. The column header setup probably deserves a look too, so it uses the same names. A test should check that each constant still returns the same cell as the old literal for both node types.